The account-deletion path in AccountingFacade still uses account-specific MarkAsDeletedResultCode members. The enum now uses one shared set of names across accounts, products and actors. This code has to use those shared names so it compiles again. It must keep the same warnings and the same follow-up on an in-use refusal.

Right now the facade builds a dictionary from MarkAsDeletedResultCode to warning text, keyed on AccountAlreadyMarkedAsDeleted, AccountInUse and AccountDoesNotExist. After the DeleteAccount call it checks for AccountInUse. When it matches, it calls GetAccountUsage to list the usage kinds. The enum has been unified into Success, EntityNotFound, EntityIsInUse and EntityIsAlreadyMarkedAsDeleted, and other call sites such as the chart-of-accounts import and the bulk clients are moving to those names as well. The old members probably no longer exist, so this file has to follow.

The mapping is one to one. I only swap the keys and the in-use comparison, and the message strings stay as they are. The comment above the dictionary says a lookup of a code that isn't in it throws KeyNotFoundException. So I need to check that every non-success code DeleteAccount can still return has an entry here. I should also confirm how Success is handled before that lookup. A test should pin each refusal code to its warning text. It should also check that only EntityIsInUse leads to the GetAccountUsage call.